The start-guard tests for the bulk update screen only query the database for the two settings that main checks: SECURITY_CONTROL and MST_ALLOW_BULKUPDATE. They never start the program itself, so nothing confirms that a blocked start shows its message and ends without opening the screen, or that an allowed start opens it. We want tests that start the program the way the POS starts it and check what actually appears on screen.

Today the only test that launches the real executable is SecondStartSaysTheScreenIsAlreadyOpen. It copies the current mono binary to a file named TORREVAN if that file is missing, then builds a local lambda that starts TORREVAN.exe with the POS arguments, MONO_IOMAP=all and redirected stdout. The copy is needed because Mono names the process after its runtime, and run.sh starts the program under that name. The start-guard tests need the same launch, so I'll move it into the shared Ui module as StartProgram, taking the argument string. The extension test then calls it twice instead of carrying its own copy. I take the directory from frmUpdate's assembly location, which is probably the same output folder.

The guard messages appear in a separate process, so the test can't inspect them through Ui.Seen. I'll add WaitForWindow, which polls `xdotool search --onlyvisible --name` every 500 ms and returns the first window id, or Nothing after the given number of seconds (default 30). The title is anchored with ^ and $ so a regex such as "(Employee|Manufacturer) Master" matches only whole titles. The test should pin down these cases:
- With security on, master 109 shows a box titled TORREVAN and no Employee Master window.
- Master 5 behaves the same way.
- Pressing Return on the box makes the process exit.
- With security off, 109 opens Employee Master.

The test must reset SECURITY_CONTROL in a Finally block and kill any process still running.